In the recurring order grid, when the days column format is set to binary mask, the previous-days column shows the current delivery days instead of its own values. Each column should show the binary mask of its own data, honoring the week start day setting.

When the selected grid settings use the binary-mask days format, the code swaps the column's property descriptor for a copy bound to either "DeliveryDaysBinarySundayBased" or "DeliveryDaysBinary", chosen by WeekStartDay. It makes this choice no matter which column is being set up. So any column that reaches this branch is rebound to delivery days. That includes the one whose descriptor name starts with "PreviousDays", which then shows the wrong data.

I'll build the field name from two parts. The prefix is "PreviousDays" when propertyDescriptor.Name starts with it, and "DeliveryDays" otherwise. The suffix is "BinarySundayBased" or "Binary" as before. This keeps the single Copy call and the cleared DisplayDataTemplateType, and avoids duplicating the branch. It does assume the bound item really exposes PreviousDaysBinary and PreviousDaysBinarySundayBased, and I still need to confirm those properties exist. A test should check all four combinations of column and week start day.